Each menu and service test class carries its own copy of the same helpers: one that runs silent commands and one that captures log lines. Before every launch, each class also resets a hand-kept list of game statics by hand, and the two lists already differ. I want one shared set of helpers, and a launch that behaves like a fresh process without each test knowing which statics to reset.

Right now MenuTests and ServiceTests each define a private Run that asserts every command prints an empty string, and a private Capture that hooks Debug.Logged for the length of an action. The two Capture copies have already drifted: the ServiceTests one locks the list when it adds a line, and the MenuTests one does not. I will move both into TestGame as public statics and keep the locking form, because logging can come from another thread and it does no harm to the menu tests. With a static import of TestGame, the existing calls to Run and Capture keep compiling with no edits at the call sites.

The bigger smell is the static resets. Launch in MenuTests and Relaunch in ServiceTests both set RW_UI_ScreenManager.startScreen, ScreenStartData and RW_UIStateManager.SelectedWorld themselves. Relaunch also clears RW_NewsFetcher.NewsIsNew and uses reflection to set ShowChartboost, and the news test clears NewsIsNew inline. Each of those is a place where a new static could be missed. I plan to drop them from the tests. That only holds if starting a game restores these statics itself. TestGame.Start just constructs Commands, so the reset probably has to live in Commands or in the game's startup, and I still need to check that it covers every one of these. The tests to watch are the relaunch flows: a second Start on the same save must land on the splash screen with no world selected and no news flagged as new or Chartboost showing.